A few gaps remain around saving and free building. Saving a prefab works only through the save hotkey, and I want to type /prefabsave in chat to do exactly the same, without the command showing up in chat. When I hover a piece, nothing tells me whether it was free-built, cheated or placed normally, and I want that shown when the existing ShowPieceCheatStatus and RequireHammerForHoverStatus settings call for it. Dismantling a free-built piece should give nothing back unless FreeBuildDropResources is on; then the drops should be marked cheated. Otherwise free building becomes a source of materials.

The save hotkey handler in Update holds the save logic inline. With the manager UI closed, it takes the hovered piece as the anchor, or, with nothing hovered but a non-empty m_selectedPieces, clears the anchor. Either way it builds a timestamped "Prefab_" name and opens tab 0. If neither applies it shows a centre message. A chat command has to do the same thing, so I am moving that block into one OpenSaveTab method and calling it from both places rather than copying it. For the command I prefix Chat.SendInput. When the mod is enabled, a local player exists, and the trimmed input is exactly "/prefabsave", I clear the input field, open the save tab and return false so the line is never sent. Any other text passes through untouched, and null text is left alone too. The match is exact and case-sensitive. Reading and writing the chat field goes through GetChatText and SetChatText helpers, and I still need to check those against the Chat input field.

For the hover status I postfix Hud.UpdateCrosshair and append a tag to m_hoverName. The postfix runs only when the mod and ShowPieceCheatStatus are on, and only when the player holds a hammer if RequireHammerForHoverStatus says so. It takes the piece from GetHoveringPiece and bails out on a missing or invalid ZNetView. The precedence is PH_FreeBuild first, then ZDOVars.s_cheated, then Clean, because a free-built piece may also carry the cheated flag and the more specific tag should win. Because this appends to text the HUD rewrites each frame, it probably does not pile up, but I want to confirm that.

For dismantling I prefix Piece.DropResources and key it on the PH_FreeBuild value in the ZDO. Unmarked pieces go through the normal path. Free-built pieces return false unless FreeBuildDropResources is set, in which case I set s_cheated on the ZDO and let the original run. This prefix deliberately ignores configEnabled, so pieces already free-built do not turn into material sources just because the mod was switched off.

Tests should cover several cases. /prefabsave with surrounding spaces opens the save tab, while other text and a disabled mod send normally. The hover tags follow the precedence and the hammer requirement. A free-built piece drops nothing by default, and with the setting on it drops items with the piece marked cheated.